After pressing the home button from the second round, the game lands on the title screen and stays there. Tapping the title should start the game again at the first activity scene, as a fresh run where no rounds count as complete.

Right now the home button from the second round reaches the title. NumRoundsComplete goes back to 0, m_Monster is cleared, and the home button's renderer is off. Nothing on the title listens for touches, so the player is stuck there. I'm adding a title scene controller that registers with TouchDispatcher when it starts and removes itself when the scene transitions out. On touch end it navigates to GameManager.GAME_START_SCENE. I'm calling SceneNavigator directly rather than GameManager.GoToScene, because GoToScene would count the start as a finished round and push NumRoundsComplete to 1. The title scene probably needs this controller attached, and that still needs a look.

The existing test should go further. After landing on the title, tap at 512,384. Then wait up to 600 for the loaded level to become GAME_START_SCENE, and let it settle for 2 seconds. At that point it should check four things: rounds complete is still 0, a new m_Monster exists, the home button is still hidden, and World.Errors is empty.